Offers taken up on the Office 365 offers screen are saved as records of their own and never appear among a plan's resources. The plan's resources page also opens an offers popup at the wrong address. I want each checked offer to become a resource of the Office 365 role, with the services chosen for it, so plans can sell it. Unchecking an offer should stop it being a resource. Offers that stay checked should keep their identity so the plan rows that use them survive. The save answer should tell the plan page which resources were added and which were removed.

Today `ListOffice365Offers` marks offers as taken up by reading `O365ResourceModel` records of type "O365Resource" filtered to the chosen region. `AddUpdateOffers` deletes every such record for the posted region and then saves a fresh record for each offer posted with a Name, carrying the Exchange and SharePoint flags. These records live apart from the "Resource" records that plans list, so nothing taken up here can be sold. Because every save deletes and re-creates the records, nothing keeps a stable id either. The plan's resources page opens its popup at `/Office365Organization/ListSKUs` rather than at this action.

I will make the offers real resources. They become `ResourceModel` records in "Resource", tied to the Office 365 role by `ServerRoleTypes`, with `ResourcesMetadata` holding the service flags. `ResourceModel` needs a `ResourcesMetadata` property for this. I replace the old type constant with the role's system name, "msonline". The role-settings map in the other controller keys Office 365 as "office365server", so that key has to become "msonline" to match. The plan view's popup link has to point at `ListOffice365Offers`.

I considered keeping the delete-all-then-save approach. It is simple, but every save would give surviving offers new ids, and any plan row referencing them would break. So I diff instead. The taken offers are the non-null ones posted with a Name. The existing offer resources are the role's resources that have metadata. An existing resource whose `DisplayName` matches no taken offer is deleted and its id is collected. A taken offer that already has a resource keeps that resource, and only its `ResourcesMetadata` is updated through `RecordUpdate.Of`. A new offer is saved with `SystemName` set to the offer id, `ResourceType` "system", provider "office365" and behaviour "limit". What `BackendStore.Save` returns is collected so the answer can report each new `ResourceId` with its `DisplayName`, along with the removed ids.

Some edge cases need care. `Offers` may be null, and the list may contain null entries where the form skipped indexes. Unchecked offers arrive with no Name. The filter on non-null `ResourcesMetadata` is what stops other resources of the "msonline" role from being treated as offers and deleted. That filter is probably the only such guard, so the role's other resources need a look to confirm none of them carry metadata. Matching is by display name, so renaming an offer would look like a removal plus an addition. The existing-resources list no longer filters by region. The region is still worked out for the view model, but offer resources are now read role-wide. The old `O365ResourcesModel` view bag becomes a `ResourcesModel`, and the list view has to read it that way. I still need to check that view's markup, probably the checkbox ids.

The answer keeps ErrorCode 0 and the "OffersSaved" message and adds `Added` and `Removed` for the plan page's script to update its rows. That script needs a look to see that it consumes these fields.

The test should show several things. The plan resources page links the popup to `ListOffice365Offers`. The seeded offer starts out checked. Posting only E3 with SharePoint enabled answers with E3 among the added resources and the seeded resource's id among the removed. Afterwards the plan's resources list E3 and no longer E1, and the offers screen shows E3's SharePoint box checked.